This file has a couple of small readability problems. A local flag that tracks whether we are inside a whitespace run is named Inspace, which does not follow the camelCase convention used elsewhere. The date-conversion path also assigns a temporary that it only returns. We want these tidied without changing behaviour, so the utility code reads consistently.

This is part of a wider naming and style cleanup across the LTUtil classes. In the whitespace-collapsing routine, a bool named Inspace tracks whether the previous character was whitespace. It appends a single space on the first whitespace character of a run and resets on any other character. The capital I makes it read like a property, so I am renaming it to inSpace. I'll touch every use inside the loop, and nothing else refers to it because it is a local. In the date conversion, _tgtdate exists only to be returned, so I am returning _srcgmt.ToLocalTime() directly.

Neither edit changes behaviour. The offset arithmetic and the treatment of the Unspecified kind by ToLocalTime stay as they are. Existing tests should keep passing unchanged. If there are none, one check would be that runs of mixed whitespace collapse to a single space after trimming. Another would be that a "+0900" date converts to the same local time as before.